The Oracle provider's code is harder to read than it should be, and the other relational providers share the same problems. In the Oracle connection factory, the local called `serverIp` ends up holding host, optional port and optional catalog, so the name no longer matches what it holds. The column type mapping also wraps `NumericScale` and `NumericPrecision` in casts to int that look unneeded, and a comment claims the cast throws. I want this tidied up across the providers with no change in behaviour: the same connection strings and the same column type mappings as today.

Today `CreateConnection` starts from `HostName`. It appends `:port` when `ServicePort` is not 0 and `/catalog` when `InitialCatalog` is not empty. It builds all of this in a variable named `serverIp`, then hands the result to an `OracleConnectionStringBuilder` called `stringBuilder`. The result is really the Oracle data source, so I'll rename it `dataSource`, and the builder becomes `connectionStringBuilder` so it doesn't read like a `StringBuilder`. The logic stays exactly as it is, so the `DataSource`, `UserID` and `Password` values are unchanged.

In `GetTypeFromSchemaColumn`, the decimal branch builds non-Decimal provider types with `DataType.Numeric((int)NumericScale, (int)NumericPrecision)`. The TimeStampTZ branch passes `(int)NumericScale` to `DataType.DateTimeOffset`. I want to drop those casts. That is only sound if `ColumnDefinition.NumericScale` and `NumericPrecision` are already plain ints. They probably are, but I need to check before relying on it. If they were nullable, the casts would be doing real work and removing them would not compile. With the casts gone, the comment's "or the cast throws" no longer fits, so it shrinks to saying the values must not be null.

The same clean-up belongs in the sibling providers and the shared abstract base. That means removing the same casts in their Numeric and Time calls, collapsing the duplicated Boolean/bool checks, returning object initialisers directly, dropping a stray double semicolon, and inlining the SqlDataReader schema call. A test should pin down the Oracle data source for each combination: port 0 against non-zero, and empty against non-empty catalog. It should also check that a non-Decimal decimal column maps to Numeric with the schema scale and precision, and that TimeStampTZ maps to DateTimeOffset using `NumericScale`.